When a trigger's content is a fullscreen image/GIF (type "image_gif_fullscreen"), the AR video object still stays visible and rendered on the trigger, as it would for normal video content. Fullscreen GIF content should hide the on-trigger video and mesh, just as fullscreen video and the local "boom" content already do.

Right now, after setting the AudioSource volume to 1, this controller checks SimpleCloudHandler.jsonResponse.type. Only two cases deactivate the video game object and call Utility.DisableMeshRenderer(true, this.gameObject): "video_full_screen", and "local" when arContentUrl is "boom". Any other type leaves the video and mesh active. A fullscreen GIF is drawn elsewhere, probably by another component, so the stray video quad stays on the target under it. The simplest fix is to add "image_gif_fullscreen" as one more OR clause in the same condition, so the rest of the branch runs unchanged for it. I prefer that to adding a separate branch.

Because the "local" clause tests the type before arContentUrl with &&, arContentUrl is still only compared when the type is "local", so that behaviour stays the same. Whatever code actually displays the GIF fullscreen probably needs a look too. A test should scan a trigger with type "image_gif_fullscreen" and check that the video object is inactive and its mesh is not rendered. It should also check that "video_full_screen" and local "boom" still behave as before.